When starting manual mode, if the tool cannot write one of the manual-mode parameters (for example, when the control word 229 is rejected), the error is shown, but the start carries on. The drive is left with the manual-mode values in its reference and control selectors (165, 159). A failed start should show the error, put the previous selector values back, and go no further.

Today the start handler calls StoreActualSetting to save 165, 159 and 229, then calls ActivateManualMode. ActivateManualMode catches its own exception, shows it, and releases the control-menu and parameter-set locks. The caller never learns that anything went wrong, so it goes on to reset Speed_TrackBar and continue the start sequence. The drive is left with 165 set to 6 and possibly 159 changed as well. Separately, the catch in StoreActualSetting (probably that method) shows the exception and closes the register, but the caller still goes on to activate manual mode without a saved snapshot.

I'd rather not make ActivateManualMode rethrow. Its catch already does the lock cleanup, and other callers may depend on it swallowing the exception. Instead I'll add a field, activateManualModeFailed. It is cleared at the start of the try and set in the catch. The caller checks it, calls RestorePreviousSetting, and returns. For the store side, I'll null storeValues in the catch and return early when it is null, so that nothing is activated without a snapshot to restore. The stacker-crane view has the same vaxis_ActivateManualMode pattern and needs the same guard, returning retValue. A test should set up a drive where 229 cannot be written. It should click Start, confirm the security note, and assert two things: that exactly one error is shown, and that 165 and 159 read back as their original value of 1.